Under Mono, when a row added to a grid's bound DataTable through its view is committed, the grid shows two rows: the bound one and a stray, unbound duplicate. Row counts and saves on screens that add rows then go wrong. The grid should show exactly one row per row in the view.

Today the DT setter just stores the table, sets AutoGenerateColumns, assigns DataSource and sets IsBinding and QueryResultRowCount. Nothing watches the view afterwards. On Mono, committing a row added through DefaultView makes the grid insert a second, unbound row, so Rows.Count runs ahead of DefaultView.Count. I could try to find and delete the stray row by hand. It is simpler to ask the grid to rebuild from the data: on an ItemAdded ListChanged event, call Refresh on the CurrencyManager that BindingContext holds for dt.

I only refresh when the rows outnumber the view, subtracting one for the new-row placeholder when AllowUserToAddRows is on. That way runtimes that behave correctly pay nothing. BindingContext can be null before the control is sited, so I check for that. The handler has to be detached from the old table before dt is reassigned, or stale tables would keep firing into the grid. A test should add a row on a screen and assert that Rows.Count equals the DataTable's row count.